When the EV entry form opens, it fills every photo's EV from a brightness-based guess. This ignores any EVs the user already typed in the photo chooser, so they must enter them again. The form should start from the chooser's values when the user gave them, and fall back to the brightness guess only when none were typed.

Right now the form calls InteropWrapper.GuessEV with the photos' medians and then writes evs[i] into the EV cell of row brightnessOrder[i] for each photo. Nothing reads what the photo chooser stored. The chooser keeps typed EVs in slot 4 of each photo's ExifBuffer, in thousandths. I'll check for those values and, when they are there, use ExifBuffer[4] / 1000f for the row's photo in place of the guess. I'll also update the class summary to say so.

I decide once for the whole set. The typed values apply only if every photo has an ExifBuffer and at least one slot 4 is nonzero. Mixing typed values with guessed ones per photo would blend two scales that don't line up. Since zero means "nothing typed", a set that is all zeros still falls back to the guess. A single genuine 0 EV inside a typed set is kept, because the check looks at the set. The guess is still computed every time, so the brightness ordering of the rows is unchanged. Tests should cover three cases: typed values show up divided by 1000 on the right rows, all-zero or missing buffers give the guessed values, and a typed 0 sitting next to nonzero values survives.